The generated broker client still offers constructors that look up a named endpoint from application configuration. The WCF client library we now target probably does not support that. The gateway and its new tests need a client that builds cleanly and is always set up explicitly.

Today ApplicationCredentialsBrokerClient has a parameterless constructor and three overloads that pass an endpointConfigurationName, optionally with a remote address as a string or an EndpointAddress, straight to the base client. It also has an overload that takes a Binding and an EndpointAddress. On the WCF client packages for modern .NET there is probably no configuration-file endpoint support. The name-based overloads then either fail to compile against the base class or fail at runtime. I could try to keep them working by rebuilding configuration lookup myself, but that means inventing a config format for one client. Dropping the three name-based overloads is simpler, and it leaves the Binding plus EndpointAddress overload as the explicit path.

I still need to find every caller that passes an endpoint name and move it to build a binding and address in code. I also need to check that the parameterless constructor is not relied on in a way that depends on configuration. The gateway tests should pin the error behaviour around the client. With the broker down, a request to /get_access_token with a refresh token should get 503 and the BrirezoServerIsNotAvailable text. A request missing the token should get 400 with RefreshTokenParameterRequired.